Some names in the justaCal main form do not follow the conventions used everywhere else in the code. The about-label click handler is called labelAboutOptions_Click, while the control is lblAboutOptions and other handlers take the control's name. The registry code uses "hkml" for HKEY_LOCAL_MACHINE, which reads like a typo, and "ripCurrentVersionRun", whose prefix is unclear. These inconsistencies make the code harder to read and search. Names should match the controls and standard abbreviations. Behaviour must stay exactly the same: the startup toggle, the about screen, and the menu entry that opens it.

The form has a label, lblAboutOptions, whose Click event is wired in InitializeComponent to a handler named labelAboutOptions_Click. That handler shows the about screen, and menuAbout_Click calls it directly to reuse it. Other handlers in the file, such as menuExit_Click and menuAbout_Click, take their control's exact name. This one spells out "label" instead of using the "lbl" prefix, so searching for the control's name misses its handler. The registry code shows up twice. It reads the Run key in the load path to set menuStartup.Checked, and it creates or updates the key in the startup toggle. Both places name the LocalMachine key "hkml", which inverts the familiar HKLM abbreviation, and name the Run key "ripCurrentVersionRun", a prefix whose meaning is unclear.

I will rename the handler to lblAboutOptions_Click. Three places must agree: the method declaration, the EventHandler wiring in the designer region, and the direct call in menuAbout_Click. If any one of them is missed, the build fails. That is helpful, because the compiler will catch a missed spot. I am not adding a separate handler for the menu. Keeping the menu call routed through the label handler keeps a single place that opens the about screen. In both registry blocks I will rename the locals to hklm and rkCurrentVersionRun. These are local variables in separate methods, so each block changes on its own, and the key path string and the "justaCal" value name stay exactly as they are. The null check after OpenSubKey, the DeleteValue call with throwOnMissingValue false, and the surrounding try/catch all stay unchanged.

The same tidy-up probably fits the bitmap-to-region routine elsewhere in the project. There a variable named colorOpaque holds a column index, not a colour, so columnOpaque says what it is. That is a separate file and is also a pure rename. I should also check whether anything outside this form refers to labelAboutOptions_Click. It is private, so probably nothing does, but a quick search costs little.

There is no behavioural change to test, so the checks are regression checks. The project should build. Clicking the about label and choosing the About menu item should each open the about screen. Toggling the startup menu should still add or remove the justaCal value under the Run key. On load, the checkbox should still reflect whether that value exists.